The scene tests for player and enemy behaviour no longer match how the game plays. Enemies placed by hand never get a target, so the tests where a brute and a wizard should hurt the player cannot work. Several expectations are also out of date: the jump height after a double Space press, how far a slash knocks an enemy back, which object carries the dead-enemy layer, and the frame timing of the pause and round-text keys. Bring the tests in line with current behaviour so they check real gameplay rules again.

The tests build a player-only scene and drop enemy prefabs into it with a helper that instantiates the prefab from the scene's EnemySpawner, finds the Enemy component and sets canMove to false. Nothing else happens, so the enemy relies on picking a target on its own. The Enemy code now leaves the choice of target to its spawner, except when it starts under group training, where it keeps whatever Target it was given. A hand-placed brute or wizard therefore has nobody to attack, and the test that expects the player's health bar to drop and a Stunned marker to appear cannot pass.

I want the helper to take an optional target. When one is given, it sets enemy.Target, switches Global.GroupTraining on, plays a single frame so the enemy's start-up runs under that flag, and switches it back off. I considered making the tests spawn enemies through EnemySpawner instead. That would bring in the spawner's positions and timing, and these tests want an enemy at an exact spot. Setting Target after start-up might also work, but start-up would probably overwrite it. Turning the flag on for one frame copies the path the game already supports for training. It must be reset right away so that later frames and later tests run normally. The helper needs the SceneRunner to play that frame, so every call site passes run. Enemies that only need to stand still get no target and skip the extra frame, so those tests keep their frame counts. Global lives in pritatia.NEAT, so that using replaces pritatia.UI. I still need to confirm that nothing else in the file uses pritatia.UI.

The other expectations have simply drifted. After a jump at 6 m/s, 0.1 s in, the player should be about 1.45 to 1.65 high. The old range of 1.8 to 2.3 really allowed a second Space press in the air to add height. A second jump would lift the player about 0.24 more, so the tight range now checks that the press at frame 33 does not double-jump. I'll note that in a comment so the numbers aren't read as arbitrary. The slash knockback is weaker than before, so I'll lower the required push from 1 to 0.3 while still checking that health drops to 75. That keeps the test about a single hit with a visible push.

The dead-layer check should read the layer on the Enemy's own gameObject, not its parent. Enemy_DEAD is now set on the object that holds the component, and a parent check would compare against whatever layer the root has.

In the pause test, P at frame 2 pauses, but a second P at frame 3 no longer resumes. I'll press it at frame 4 and play two frames. The input probably needs a gap of a frame between toggles. The later Z presses move to frames 5 and 7 so that R and LeftShift still land at frame 8. The scene-load log line stays at frame 8, which keeps that assertion unchanged.

For the targeted cases, the test should pin down that a brute next to the player does 20 damage, leaving the bar at 280, and that a wizard six metres away later hits the player with its ranged attack. It should also confirm that Global.GroupTraining is false again after placement, so no training behaviour leaks into the rest of the run.